The CAM class has several places where casts do nothing. Loop variables that are already typed as ICAMPoint, ICAMSegment or ICAMTappetTrack get cast to that same type again. A literal gets cast to UInt32 when it is assigned to a UInt32. The tappet-track lookup and delete methods iterate as object and then cast on every use. This clutter makes the code harder to read and review. I want it cleaned up with no change in behaviour.

Right now the clone routine iterates _Points, _Segments and _TappetTracks with foreach variables already declared as ICAMPoint, ICAMSegment and ICAMTappetTrack. It then casts each variable to that same interface before calling Clone, so the cast is a no-op. SetContinuityRequirement writes (UInt32) 1 when assigning to a UInt32, and the implicit conversion of a constant already covers that. GetTappetTrackByID and DeleteTappetTrack iterate as object and cast to ICAMTappetTrack on every use.

Since foreach over an ArrayList already performs an explicit cast to the declared loop type, I can type those two loops as ICAMTappetTrack and drop the inner casts. The runtime cast still happens at the same point, so a non-track element would fail just as the existing cast would. I'm not converting the collections to generic lists, even though that looks like the obvious fix. It would ripple into other members and callers that probably rely on ArrayList. Removing t from _TappetTracks inside the loop is still fine because the method returns immediately afterward. The shift on i by iOrder is unchanged. A test should check that cloning yields equal but distinct elements, that lookup and delete by ID behave as before including a missing ID returning null or false, and that continuity bits are set and cleared at the right positions.